The properties class does not round-trip reliably. Loading text where a key appears twice throws instead of keeping the last value. A value ending in a lone backslash makes loading (and Build) fail rather than keeping the backslash. Store writes values raw and in the system default encoding, so newlines, backslashes and non-ASCII characters in values do not come back intact. GetProperty also ignores the defaults the object was constructed with. The class should behave like a conventional properties file: last key wins, values are escaped and stored in UTF-8, and missing keys fall back to defaults.

Today both the line loop in Load and the second parsing path call this.Add(key, value). Hashtable.Add throws on an existing key, so a repeated key aborts the load partway through. The existing comment even says SetProperty is the path that overwrites. Using the indexer assignment in both places instead gives last-line-wins semantics, and it matches what SetProperty already does. I do not want to catch the exception and skip, because that would make the first occurrence win, which is the opposite of the usual convention.

In loadConvert, a backslash is taken as the start of an escape and the next character is read with theString[x++] without any bounds check. A string ending in one backslash therefore reads past the end and throws. Build passes each line through this too, so a line such as "ends\" kills it. The fix is to treat a backslash as an escape only when x < len. That lets a trailing backslash fall through and be kept literally, so the result is "ends\".

Store has two problems. First, the value is written as stored, without saveConvert. A value containing a newline splits into two lines on reload, and backslashes get misread as escapes. Second, the writer uses Encoding.Default. Load probably reads UTF-8, so anything outside ASCII can change on the way back. I will escape the value with saveConvert(val, false), keeping spaces unescaped as the comment describes. I will also write with a UTF8Encoding without a BOM, so the first line is not prefixed with a byte-order mark that the reader might fold into the first key. The class summary comment needs updating to say both key and value are escaped.

GetProperty currently returns the raw indexer result, so a key missing locally yields null even when a defaults object is present. Falling back to defaults.GetProperty only when the local value is null keeps explicit local entries authoritative, and the lookup chains through nested defaults. The two-argument overload with a fallback string probably builds on this, which is worth a quick check. Enumeration order and the non-string cast behaviour stay as they are.

Tests should pin down several things. Loading "k=again" over an existing k overwrites it instead of throwing. A property wrapped in new NProperties(props) resolves through the defaults. A value with a backslash, a newline and a non-ASCII character survives Store followed by Load. Build keeps a trailing lone backslash. The existing test that expects an ArgumentException on a duplicate key has to be replaced.